The helper in PlantasArquitecturaCommand that decides whether an element's type name carries the "exclude from plans" prefix is called IsDefaultRoomName. It has nothing to do with rooms or default names. Its own doc comment says it checks the prefix on the type name. Several commands call it to filter walls and floors, including the structural memory, shear-wall and slab collection, roof detection and view hiding. The misleading name invites misuse and confuses readers, so it should be renamed to describe what it actually tests, with no change in behaviour.

Today MemoriaEstructurasCommand builds its slab list in two steps. First it keeps floors whose structural flag is 1 or whose Espesor is at least 0.12. Then it drops any floor whose type name makes PlantasArquitecturaCommand.IsDefaultRoomName return true. Walls are kept when WALL_STRUCTURAL_SIGNIFICANT is 1 and the same helper returns false for the wall type name. The helper's summary describes a prefix test on the type name, and it returns false for a null name. So the name "IsDefaultRoomName" is simply wrong. Anyone reading this filter would assume it checks room naming.

I'm renaming the helper to HasExclusionPrefix and leaving its body alone. Adding a correctly named wrapper while keeping the old one would leave two entry points that do the same thing, and the misleading one would survive. The method is internal, so the rename is contained within the assembly. Every call site has to move together or the build breaks. That includes this command's floor and wall filters and the Placas and Losas collection in the other documentation class. It also includes the plan command's own wall-hiding test, roof slab collection and formwork floor loop, and the floor-hiding code that also checks Ocultar and IsSimpleFloorType. I'll also update the comments that mention the old name. I'll grep for any remaining references, including nameof or reflection uses, which still need a look.

There is no behavioural change, so the filters should pass exactly the same elements as before. That includes null type names, which still count as not excluded. A useful test is to run MemoriaEstructurasCommand on a model that has prefixed and unprefixed floor and wall types and confirm the slab and wall sets match the previous results.